The speaker-range panel code is hard to read and review because its local variables carry meaningless names like num, num2, num4 and flag. This holds in the constructor, in the radius property getter, and in the methods that load, save and reorder the radius history. Rename these locals so that each name says what it holds: the parsed radius, the loop index, the count of saved entries, the number of entries kept, and the construction-succeeded marker. Behavior must stay exactly the same, including the parameter keys, the conversion of the displayed radius (multiplied by 1000.0), and the history limit of 10 entries.

The panel has several small routines, and all of them use opaque local names. The constructor sets a bool named flag to true once InitializeComponent, the font setup and the title assignment have all completed. The finally block calls base.Dispose(true) if flag is still false. The radius getter parses comboBoxRadius.Text into num and returns num * 1000.0, or 0.0 if parsing fails. AcquireParameters reads a count into num and walks num2 from 0 up to that count. It parses each stored string into num4 and adds it to the combo box if it is non-negative. Finally it selects the first item when the stored count is positive. The save routine uses num as the item index and num2 as the count of items actually written, and it writes num2 back as Radius.Count. The history update copies the items into a list using num3, moves the current value to the front, and then re-adds at most Math.Min(10, list.Count) entries using num2 and num.

The trouble is only readability. In the save routine num and num2 have different roles: one counts every item and the other counts only the non-negative items that were written. Mixing them up would break the keys, because the Radius.N keys are numbered by written entries, not by list position. Names that state the role make that difference visible. So I pick radiusCount and radiusIndex when loading, itemIndex and savedCount when saving, itemIndex, keptCount and historyIndex in the history method, radius for the parsed double, shownRadius in the getter, and constructed in the constructor.

I am deliberately leaving the structure alone. The do/while loops guarded by an outer if could be turned into for or foreach loops. The redundant inner check that radiusCount is greater than zero, which repeats the outer condition, could be dropped. The unused-looking str2 and str could also get better names. Each of those changes would widen what a reviewer has to check. A pure rename can be verified mechanically, and that keeps the review trivial. The variables named prefix, count, array, list, item and valueDouble already say what they hold, so they stay as they are.

There are edge cases to keep in mind even though the logic is unchanged. In AcquireParameters, radiusIndex must still reach radiusCount even when entries are skipped for being empty, unparsable or negative. In the save routine, savedCount must increase only when a radius is written, so the keys stay contiguous. The Radius.Count value must still be savedCount, not the raw item count. In the history method, the Math.Min(10, …) cap and the remove-then-insert-at-0 order stay as they are. Each new name must also not clash with another local in the same method. itemIndex is reused in two different methods, which is fine because each method has its own scope.

No other member changes, and because only locals are renamed, no caller or designer file needs touching. The out parameters keep their double type, and the GC.KeepAlive calls stay exactly where they are.

A test should round-trip the parameters. It should store a mix of valid, negative and unparsable radius entries, call AcquireParameters, and check that only the valid non-negative values appear, in order, with the first one selected. Saving should then produce contiguous Radius.N keys and the correct Radius.Count. A second test should check that pushing more than ten distinct values leaves exactly ten, with the newest first, and that the getter returns the displayed text times 1000.0, or 0.0 when the text does not parse.